Every slot created through the shared slot factory gets the same default setup, whatever list it sits in. The prop list needs its slots created without one part of that setup, while other lists that use the factory keep today's default.

PropListUIHandle.AddASlot builds each prop slot by calling ItemInfoSlotBase.AddASlot with the root panel, SlotType.prop, the tab page control and the "UIPanel/ItemList/Slots/PropSlot" prefab path, then casts the result to PropInfoSlot and handles the hot-dot marker from itemListCache and isRead. The factory gives the caller no say in how the slot is set up, so prop slots get the same default behaviour as every other slot type, and the prop list needs one piece of it left out.

Instead of overriding things in PropInfoSlot after creation, or checking SlotType.prop inside the factory, I want an explicit boolean on ItemInfoSlotBase.AddASlot. The prop list passes false. The parameter probably gets a default that keeps current behaviour, but I still need to check every other caller of AddASlot. A test should confirm prop slots skip that setup and other slot types still get it.